Exporting an empty grid to Excel fails, because building the headers reads `Rows[0]` and throws when the grid has no rows. The affected exports are the ones on dataGridView7 and dataGridView9 here, and their counterparts elsewhere. An empty grid should still export a file that holds just the header line.

The header loops read each caption as `dataGridViewN.Rows[0].Cells[aa].OwningColumn.HeaderText`. The header text belongs to the column, not to any row, so going through row 0 only adds a dependency on there being at least one row. When the grid is empty, `Rows[0]` is out of range and the export stops before the file is written. For dataGridView7 the loop covers indices 1 to 10, and for dataGridView9 it covers 0 to 8.

The fix is to read `Columns[aa].HeaderText` directly. The column-count requirement stays, and the row requirement goes away. I'm making the same change in the sibling exports on dataGridView2, dataGridView3 and dataGridView4, and updating their comments so they no longer claim one row is needed. The rest of each export probably loops over rows and so does nothing when there are none, but that still needs a look. Tests should export every empty grid and assert two things: the file has exactly one line, and the usual "엑셀로 전환되었습니다." message appears for each export.